The startup UTC check only looks at the zone's offset at the current moment. A zone like London, which sits at offset zero in winter, passes in winter and then drifts off UTC in summer. The program should refuse any time zone that is not UTC all year round.

Right now the startup check calls TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) and compares the result with TimeSpan.Zero. It only measures the offset at this instant. A zone whose standard offset is zero but which moves forward in summer gets through whenever the program starts in winter. From then on the local clock the program depends on is no longer UTC. The message shown and the exit path are fine; only the condition is wrong.

I'll switch to TimeZoneInfo.Local. A zone is rejected if its BaseUtcOffset is non-zero or if it reports SupportsDaylightSavingTime. Checking the offset at a few sample dates would be fragile, and so would the old TimeZone class. This covers both ways a zone can stop being UTC. One edge case: a zero-offset zone that has DST rules but doesn't apply them now is still refused, and that is the intent. A test should check that a UTC zone passes and that a zero-offset zone with DST is refused, whatever the current date.